CreateHomMat3DCS accepts a three-value rotation array even when the rotation flag is HOM_ROT_AXIS_ANGLE, where the native side reads a full 3×3 matrix. A short matrix should be rejected up front with a clear argument error.

Right now CreateHomMat3DCS only checks that rotationMatrix has at least 3 entries, whatever rotationFlag says. A comment admits the native side reads a different length depending on the flag. With HOM_ROT_AXIS_ANGLE (the default) it wants nine values, so a three-element array passes the managed check and the native call reads past the end of what was passed. The XML doc also calls the parameter a float[3] row-major matrix, which is wrong for the matrix case.

I'll make the minimum length depend on rotationFlag: 9 for HOM_ROT_AXIS_ANGLE, 3 for the Euler flags. The ArgumentException message will report that length. I'm not adding stricter exact-length checks, so longer arrays still pass. The doc comment needs updating to say float[9] column-major for HOM_ROT_AXIS_ANGLE and float[3] for Euler angles. In the Model3D tests, I'll assert that [0, 0, 1] with the default flag throws ArgumentException. The existing -3 ErrorCode case with a nine-value non-orthogonal matrix should still reach native code.